The remote code analysis client can hang or crash when the analysis engine process is restarted or shut down. Callers waiting on a queued engine operation can block forever when the queue is aborted, or when an operation throws. Repeated reconnects leave old channel factories open. Reconnecting with no solution loaded, stopping with no running process, or asking about 64-bit mode before settings are available all throw null reference exceptions. The client should survive restarts and shutdowns cleanly, release anyone waiting on an operation that will never run, and avoid leaking pipe connections.

The client creates a new DuplexChannelFactory<IEngineService> each time it connects to a fresh net.pipe address. It keeps currentChannel and currentProcess in fields but forgets the factory, so a previous factory is never aborted when the next one is created. I'll keep the factory in a new field and abort the old one right before building the replacement. Abort fits better than Close here, because the old endpoint probably belongs to a dead or dying process, and Close could block or throw. I only assign the new factory after it is constructed, so a failure in construction leaves the old reference as it was.

The queue is the more serious part. Each QueuedExecutable has a wait handle, wh, that a caller may block on. When the queue is aborted, queuedExecutables.Clear() just drops the items, so their handles never get signalled. In the worker loop, seeing abortPendingExecutables causes a break, which leaves the item already dequeued unsignalled. And when execution throws, the catch logs the error without setting wh. I'll signal every pending handle before clearing the queue, and signal exec.wh in the catch. In the worker, I'll set the handle and continue instead of breaking, so the loop keeps draining rather than exiting. I still need to check how the loop's termination and the resetting of abortPendingExecutables interact with the switch from break to continue, so it neither stops handling new work nor spins. Handles can be null for fire-and-forget items, so every Set needs a null guard.

The remaining fixes are null guards. Use64BitAnalysisProcessIfPossible dereferences settingsService, which is probably null early in startup; returning false falls back to 32-bit. The shutdown path calls currentProcessCopy.WaitForExit() even when no process ever started. The restart path re-opens the solution after re-registering open files, but the solution field may be null, since shutdown sets it to null. Resume() should still run, so only the OpenSolution call is guarded.

Tests should cover several cases. A caller blocked on a queued operation returns once the queue is aborted. A caller also returns when the operation throws, including on a timeout. Reconnecting twice aborts the first factory. Restarting with no solution loaded does not throw. Shutting down with waitForCompletion and no process does not throw.